Across the project, the message popups are built in several different ways. Callers pass MessageType.Error, MessageWindow.MessageEnumKind.NORMAL, or AlroNex.Data.Value.MessageState constants. The alert window also needs to appear on machines without WPF. We want one simple popup that every caller creates the same way: with a numeric kind (1 info, 2 warning, 3 error) and the message text.

The validation in this teaching control rejects four cases: no questions in the PPT, a non-positive-integer suggested time, a time over 255, and a missing material area (areaid == 0). Each one opens a MessageWindow with MessageType.Error plus a Chinese message, then returns. Other callers pass MessageEnumKind or MessageState values instead. The single Windows Forms MessageWindow in AlroNex.Windows.Alert takes an int type and colours the popup by it: 3 is red, 2 is orange, anything else is blue. So each call here becomes type 3 and keeps its text unchanged.

I'm not adding an enum. The new window already documents the 1/2/3 meaning, and matching the other updated callers keeps things consistent. I still need to check that MessageType isn't referenced anywhere else in this file and that no stale usings remain. The control flow stays the same, including Convert.ToInt16 throwing on very large input. A test should pin down that each of the four cases shows an error-coloured window with the right text and then stops further processing.